The BaiWang e-invoice class now lives in its own namespace. In the charge billing code, the issuing paths for kpType 7 (invType 4 or higher) and kpType 10 must still compile and create that class, not get confused with the separate InvoiceBaiWang namespace. Issuing behaviour should stay the same.

Both branches create the provider object with a bare `new InvoiceBaiWang(...)` and then call PostDZFPBillInfoBw on it. That works only while the class can be reached by its simple name from WyglClass.Charge. Once the class sits in Obtelix.ElecInvoice, the name clashes with the InvoiceBaiWang namespace that some charge files already import. C# probably finds that namespace first, so the bare name stops meaning the class and the build breaks or becomes ambiguous. A `using Obtelix.ElecInvoice` does not settle that, because a namespace member beats a using-imported type. So I write the full name `Obtelix.ElecInvoice.InvoiceBaiWang` at each construction. This is the same approach as the `com.aisino.DESDZFP` qualification.

The constructor arguments, the Fpqqlsh request key that UpdateCodeJPG must match, and the PostDZFPBillInfoBw arguments all stay as they are. The other charge files that construct the class need the same full name. A build of the project plus a run through each branch should confirm that the same request still reaches the provider.